The three connection text boxes (application name, topic, item) each have their own change handler, and the three handlers repeat the same radio-button branching, differing only in which box and which saved field they touch. This duplication makes the code harder to maintain. Behaviour must stay the same: each edit is kept for whichever tracker program is selected.

Right now appNameTb, topicTb and itemTb are each wired in the designer to their own TextChanged handler. Every handler checks wxTrackRadioBtn, orbitronRadioBtn and satPc32RadioBtn in that order and copies its box's text into the matching field for that program, such as _wxTopic or _orbItem. That gives nine nearly identical assignments in three copies of one decision tree. The existing comment relies on the switch handler and these handlers reading the buttons in the same order, so whatever replaces them has to keep that order.

I want a single Box_TextChanged that all three boxes raise. It picks the program's three fields from the radio buttons, then a helper takes them by ref and uses the sender to choose which box's text to write. Selecting the fields first keeps one radio-button chain instead of three. The designer wiring for all three boxes has to point at the new handler, and the old handler names must go completely so nothing dangling remains. A test should check that editing each box, with each radio button selected, changes only that program's matching field. It should also check that switching programs still writes the loaded values back unchanged.